Three behaviours are wrong. Stopping a game right after a ball goes out can leave the ready state set, because the pending out handling still runs. In challenge mode with endless on, no stars are awarded and the game never ends at five. On first sign-in on a device, an existing leaderboard best is never loaded, and a player with no leaderboard entry can break login. All three should work, with tests covering them.

In Controller, Out starts OutEnum without keeping a handle, so StopGame cannot cancel it. StopGame also never clears readyButton, so a delayed out can put the game back into a ready state after the player has left. I'll keep the enumerator so StopGame can stop it, and reset readyButton there too. The star and win checks in IncreaseRightStars, IncreaseLeftStars and the five-point win test are all guarded by !Options.Endless. That means challenge mode with endless on has no stars and no finish line. Each guard should also pass when ChallengeMode is set, which keeps plain endless unlimited. In GPGSController, the first sign-in only pushes 0 and never reads the board, so a best stored elsewhere is lost. Calling GetUserScore after PushScore fixes that, and the board keeps only the better score. The callback also dereferences data.PlayerScore, which is probably null when the player has no entry, so it needs a null check.

The tests should pin each of these down. The first sends a ball to OutZone, calls StopGame, waits past the out delay and expects readyButton to be false. The second enables challenge and endless. It expects RightStarOne after one castle hit, and "You WON!" with "Best Score: 14" after five hits. The third deletes playerprefs.json and expects "Best Score: 1234" to come from the leaderboard. It then deletes leaderboard.json and expects the main panel and LoginOn with no failure.